The rule set that loads exception conditions needs to keep resolving the relations helper correctly. It adds three relation chains that run from a condition through its Exception reference to the exception's EntityString, ExceptionConditions and SwitchOption. Those calls use a bare `Relations` name, which no longer binds reliably now that the exception and exception-condition views are being added. The rule set should still compile and still prefetch the same three paths, so that code reading a condition's exception, its entity and its sibling conditions does not trigger extra loads or break.

The method starts from `base.CreateRuleSet()` and adds two single attributes of `CaseRecord` through `dl.auh`: the name key `__nd5491422c5f08f7e2dbab16a` and the filter key `__na5447cb78e9667bff61da6c4`. It then calls `Relations.auf` three times. Each call passes a chain built by `dj.aud` that starts at the condition's Exception reference (`c9328e41112440f38626736bdf3718c0`) and ends at one attribute of `__n1974ea27596bcc4b5b43bed7`: EntityString, ExceptionConditions or SwitchOption. The problem is the unqualified `Relations`. Helpers in the `ServiceLocator` namespace are being added alongside the new views, and the bare name probably now resolves to the wrong symbol or is ambiguous inside `Restrictions`.

I will write the calls as `ServiceLocator.Relations.auf`. I could add a using directive or an alias at the top of the file instead. That would hide the ambiguity rather than settle it, and another import could bring the clash back. The `MedicalActs` process is getting the same treatment, with `ServiceLocator.Relations.Add` written out in full, so writing the full name here keeps the two consistent. The chain contents, their order, and the two `dl.auh` attributes stay exactly as they are. This is a change of name binding only, not of what gets loaded.

I still need to check whether `dl` and `dj` resolve cleanly from this namespace, because they are unqualified too. I also need to search the rest of the project for other bare `Relations` calls that would fail the same way. A test should build this rule set and assert two things: it contains the two single attributes, and it contains the three chains from Exception to EntityString, ExceptionConditions and SwitchOption. A build of the whole solution also confirms that no other bare reference fails to compile.